Printing a dress sale/rental order goes wrong in two cases. If the order's customer number matches no customer record, printing still goes ahead instead of telling the user the customer is missing. And for orders with 8 items or fewer, the dress-list text is clipped to a single line's height. Missing customers should show a clear message and print no page, and short lists should print in full.

The print routine looks up the customer with bllErpCustomer.GetListCustomer, filtering on Dsro_CustomerNumber, and then goes on to build the page. Later code probably reads dtErpCustomer.Rows[0] for name, phone, wedding date and address, and with an empty table that either throws or gives a broken page. I'll check the row count right after the lookup. If it is zero, I'll show MessageBoxCustom with the order number from objValue and return, so the user gets a clear reason instead of a crash or a blank page. Returning early matches how a missing order should be handled in the same routine, which is worth confirming.

In the else branch for 8 items or fewer, strContentntIntHeight is set to strFetchDateIntHeight, which is only one pick-up-date line high. Any content that wraps past one line is cut off. strContentSizeF already holds the measured size of the content text, so I'll use its Height converted to int. strTempHeight stays at 420 * num. A test should cover an order with no customer row and a short list whose text wraps.